Pressing a button by name under an object is slow and fragile today. The lookup rebuilds the full path string of every transform under the object, and does so even for handlers that take a parameter and need no button lookup. I want the named button found by walking its path step by step, with no change in which presses fire.

Right now the lookup computes `cut` and `place` on every pass, even when `named` is false and the result is thrown away. To find `place`, it lists every descendant through `GetComponentsInChildren<Transform>(true)`. For each one it calls `PathOf` and compares the string against `PathOf(go.transform)` plus the prefix of `rest`. That is a full string build per transform, and it only works if `PathOf` of a child always equals its parent's path, a slash and its name. I would rather not depend on that. Only then is `Find` called with the last segment.

I am moving all of this inside `if (named)`, so unnamed handlers keep `go` as the button and `rest` as the argument. For named ones, I start at `go.transform` and split the part of `rest` before the last slash. For each segment I take the first direct child with that name. Inactive children count, as they did with the `true` flag. Then I `Find` the final segment. A missing segment leaves `place` null, `button` becomes null, and the existing null and `activeInHierarchy` check skips the handler. With no slash in `rest`, `place` stays `go.transform`, as before. A test should press a nested named button, a button directly under `go`, a path with a missing segment, and a handler that takes a parameter.